The loading page (slider, progress text, info text, image and page sprites) is built by hand, line for line, in three separate scene builders that each wire it into LevelMaker. Building it in one place would stop these copies from drifting apart whenever the page changes.

Today LevelPlayScene, MainMenuScene and LevelMakerScenes each create a hidden panel under the canvas. Each adds Loading_Slider, Loading_Progress with "0%", an empty Loading_Info text and a Loading_Image RawImage, and sets loading_Pages to the Loading_Page sprite. All three assign these to the LevelMaker fields. Two of them also copy the same objects into UI_Ingame or UI_Main_Menu. The only real difference between the copies is the panel name: "Loading_Panel" in one, "UI_Panel_Loading_Page" in the others.

I'll add a helper in Make, next to Hidden, Slider and Text. It takes the name, the canvas and the LevelMaker, fills in the maker's fields and returns the panel. The menu and in-game callers then copy the maker's fields across, so both sides keep sharing the same objects. I could have the helper fill both targets, but the UI classes have nothing in common. Making LevelMaker the owner is simpler.

A test should check that each scene still ends up with the same child names, the same "0%" text and the same object references in LevelMaker and the UI class.